In the card battle character selection screen, pressing the select button before picking a character, or reopening the screen with a stale selection, can index the character list out of range or submit the wrong character. Confirming should only ever send a valid, current choice.

Right now BN_Select pops the tutorial location and then sends NGCWCFWebCardBTSetCha with m_Characters[nSelect - 1].UID without checking nSelect. nSelect looks 1-based, so 0 means nothing is chosen. Show replaces m_Characters but never resets nSelect, so a value left over from an earlier opening carries into the next one. If the user confirms with no pick, the index becomes -1 and throws. If the new list is shorter than the old selection, the index goes past the end.

I'll reset nSelect to 0 in Show and put a guard at the top of BN_Select. It returns early unless nSelect is between 1 and m_Characters.Length. The guard runs before PopLocation, so a rejected press leaves the tutorial state alone. I'd rather guard here than disable the button, because the check stays right beside the indexing. A test should pin down three cases: confirming with no selection sends nothing, a stale selection after Show is cleared, and a valid selection still sends the matching UID.